The room-placement code in the dungeon builder names its four direction flags as walls (topWall, leftWall and so on), but each one is set when a neighbouring room lies in that direction, which means an opening. A comment even warns "Despite the names". This makes the rotation logic hard to read and easy to break. I want the flags named for what they mean, with a plainer comment. I also want the constructor parameter named after the game state it holds. Spawning behaviour must not change at all.

Right now the placement loop takes `current.Adjacent` and sets four booleans by comparing each neighbour's `Coordinate` with the current node's. A smaller X sets `leftWall`, a larger X sets `rightWall`, a smaller Y sets `bottomWall` and a larger Y sets `topWall`. A switch on the number of adjacent rooms then picks a room from `m_RoomNames` and a rotation from these flags. Entrance and boss rooms use index 0 and 4, corridors use 1, corners use 2 and three-way rooms use 3. The comment above the loop admits the names are backwards: a flag is true when a neighbour exists in that direction. So "wall" really means "door".

That mismatch is the whole problem. Anyone reading `if (topWall && bottomWall)` next to the comment "Vertical corridor" has to flip the meaning in their head, and the code only needs the warning comment because the names mislead. The constructor has a smaller version of the same issue. Its parameter is called `game` but is stored in `m_GameState` and typed `GameState`, so `gameState` reads more plainly.

One option the code suggests is to keep the "wall" names and make them true: start each flag as true and clear it when a neighbour is found, then negate every condition in the switch. That rewrites every branch and its truth table, which is exactly where a rotation mistake could slip in. Renaming to `topOpen`, `bottomOpen`, `rightOpen` and `leftOpen` keeps every comparison and every condition as it is. The meaning the code already has simply becomes visible. Once the names say it, the "Despite the names" clause can go, and the comment only needs to say that a flag marks a neighbour in that direction and that X is the first grid index and Y the second.

I have to rename every use consistently: the four declarations, the four assignments in the `foreach`, the entrance and boss branches, all six pairs in case 2 and all four triples in case 3. A missed one would be caught at compile time, so that part is low risk. I'll leave the existing branch comments and their order alone, including the note that case 2 spawns nothing when no pair matches, because that is behaviour and not naming. For the constructor I change the parameter name and its XML doc tag together. It is worth a quick search for callers that pass it as a named argument `game:`, since C# would then fail to compile. Positional callers are unaffected.

On edge cases, nothing about evaluation order changes. The entrance and boss branches still test top, then bottom, then right, and fall back to the π/2 rotation. Case 3 still checks the same triples in the same order. All the `Math.PI` rotation values stay exactly as they are.

A test should pin down that placement is unchanged. For each combination of neighbour directions that the switch handles, it should check which room name index is spawned and with what rotation. That covers a single neighbour on each side for the entrance (`current.Parent != null`) and the boss room, each of the six two-neighbour pairs, and each of the four three-neighbour triples. Running that table against the code before and after the rename should give identical results.